In Word's backstage view, the weldaVo tab, its "Open and Save" group and its Open, Save and Save as New Version buttons show up with empty labels and screentips. They should show the same text they have on the ribbon, so that users can tell them apart.

Right now GetControlLabel returns NameOf(Item(controlId)), or an empty string when that is null, and GetControlScreentip does the same. That works for ids that resolve to a document or workspace. The backstage's own fixed controls (weldaVo.BSTabWorkSite, BSGroupWorkSite, BSWorkSiteOpen, BSWorkSiteSave, BSWorkSiteSaveAsVersion) probably resolve to no item, so they fall through to the empty string. I'll add a small switch that maps those five ids to the localized strings the ribbon already uses. It is only consulted after NameOf, so item-backed ids keep their current labels, and unknown ids still end up as an empty string. GetControlScreentip should just call GetControlLabel so the two can't drift apart. The supertip stays as the item ID.

The code needs a using for weldaVo.Common.Properties to reach LocalizableResources. The test should load Word, press each of the five ids with getLabel, and expect "weldaVo", "Open and Save", "Open", "Save" and "Save as New Version". It should also check that the Save as New Version screentip matches its label.